The friend-addition reward in UpdateFriendAub counts friends from the cached local friend list. That list may be stale, so players who add friends do not reliably get the orb reward. The count should reflect the player's current friend list on the service.

UpdateFriendAub gets the friend count from MyFriend.GetInstance().CgiGetFriendList().Size(). It compares that count with the value saved in save_.ints[SLOT_FRIEND_AUB], stores the new count, and if the difference is positive it refreshes GameFriendManager and spreads that many orbs randomly across three slots. The cached list probably lags behind the real state, so the difference can be zero when friends were actually added. I want to take the count from KairoService.GetInstance().ConnectFriendList() and use its Length, since that probably asks the service directly.

I still call CgiGetFriendList, but only after the early return for added <= 0. The local cache then gets refreshed when there really are new friends, before RefreshFriend runs, so RefreshFriend probably sees current data. I need to check that ConnectFriendList never returns null, because .Length would throw. A test should show that adding two friends raises the saved count by two and gives out exactly two orbs. A second call with no change should give nothing.